When the secure handshake with a gateway fails, for example because the terminal's certificate authority did not issue the host's certificate, DAPLogin never returns. The sign-on thread stays blocked waiting for a response that no handler ever delivers, so the terminal hangs instead of reporting the failure. A failed handshake should end the login promptly with a failure result. It should still be recorded as a secure-connection sign-on failure, and the terminal should be able to log in again once the certificate problem is fixed.

DAPLogin sends the SGNN member login request and then blocks on _waitForResponse, returning _lastError. That event is set by PopulateMGTYArray for trusted gateways, by processSecureConnect after a successful handshake, or by a failure branch. In processSecureConnect, none of the failure paths touch _waitForResponse: the message 9 failure, the message 8 failure, the default case for an unexpected message number, and the catch block. Each one disposes _commInteractive, sets secureConnError and releases only _waitForSecureConnection. So an untrusted host certificate leaves the login thread waiting indefinitely.

There is a second problem in the ordering. Each failure path calls _commInteractive.Dispose() first, and Dispose aborts the receive thread that processSecureConnect runs on. Anything after Dispose on that path may therefore never run, probably including the _waitForSecureConnection.Set(). Adding a _waitForResponse.Set() after Dispose would not be enough. In every failure path I want to set secureConnError, release _waitForSecureConnection, store the secure error in _lastError, release _waitForResponse, and only then dispose. I write _lastError before setting the event so the woken login thread reads the failure value, not a stale one. I could have routed failures through a shared helper, but the four paths already repeat the same small block, so keeping each one inline follows the existing structure.

I also update the comments. The one above the wait in DAPLogin should say that the result can be the secure error of a failed handshake, not just 0 or 1. The summary of processSecureConnect should say that failure paths release both waiters and dispose last, and why. Whether the secure error code reaches callers unchanged, or is mapped to a generic failure somewhere between _lastError and the caller, still needs a look at what DAPLogin's callers expect.

The test should run against a gateway with the trust flag set to 'N' and swap the shipped CA file for one that did not issue the host's certificate. It should assert that DAPLogin returns ErrorCodes.ERROR rather than blocking. It should also check that the count of DAPSecureConnError sign-on failures goes up by exactly one, polling for this because the count may be updated asynchronously. Finally, with the original certificate restored in a finally block, it should check that a second DAPLogin returns SUCCESS, so the dispose-last ordering does not leave the terminal unable to sign on again. The existing test's polling loop can become a shared helper so both tests use it.